In the sync class, the download routines for product sizes (C_DWNbPdtSize) and product events (C_DWNbPdtEvent) each open a SQL transaction. They roll it back on error, but they never release it once the method ends. The finally block only sets the reference to null. Over repeated sync runs this can leave transaction resources held longer than needed. Both methods should reliably release their transaction however they exit, and their commit, rollback and logging behaviour should stay as it is.

Both methods declare a local SqlTransaction without initialising it. C_DWNbPdtSize rolls the transaction back in its inner catch and then returns false. The finally block only nulls out loTransaction, poPdtSize and loSql, so nothing ever disposes the transaction object itself. The comment in that catch even says outright that the outer finally never ends the transaction. Setting a reference to null does not free the underlying resources. I want disposal to happen on every exit path: success, the early return after rollback, and any exception that reaches the outer handler.

Wrapping each body in a using block would move a lot of code and change where the transaction is visible. So I'll keep the existing try/finally layout and dispose in the finally, before the reference is cleared. For that to compile and to be safe when the method fails before the transaction is started, loTransaction has to be initialised to null, and the finally has to check for null before disposing. Disposing after a Commit or Rollback should be harmless. The comment in the catch needs trimming, because the claim that the finally never ends the transaction will no longer hold. C_DWNbPdtEvent has the same shape, so it gets the same treatment. A test should check that the transaction is disposed after a successful download, after a failure inside the transaction, and when an error is thrown before any transaction exists.